The settings class in the SaveAndRestore sample holds the user's choices in public fields, such as AddExtraCode and VistaCompatibilityFlag. Nothing persists them, so every run starts from the defaults and the user has to set things up again. I want the settings written to the current user's registry under a key the caller names, and read back on the next start. Array fields must round-trip as well. A missing key, a missing value or a value that cannot be parsed must not stop the program; those fields should keep their defaults.

Right now RegistrySettings is just a bag of public fields with initializers, AddExtraCode and VistaCompatibilityFlag among them. There is no code that writes them anywhere or reads them back. Since they are plain public fields, reflection over GetType().GetFields() reaches all of them. A generic save and load loop means a new field is picked up without touching the persistence code. I prefer that to writing one SetValue and GetValue per field, which would drift out of sync as fields are added.

For the value format I use TypeDescriptor.GetConverter with the invariant string methods. That covers bools, numbers, enums and similar types, and it keeps the text culture-independent, so a value saved under one locale parses under another. Arrays get special treatment: each element is converted with the element type's converter and stored as a MultiString. On load I build an array of the element type with Array.CreateInstance and fill it. Save uses CreateSubKey under Registry.CurrentUser so the key exists. Load uses OpenSubKey, and if that returns null it simply returns a fresh instance with defaults.

Each field load sits in its own try/catch that swallows the exception. A value of the wrong kind, for example a plain string where a MultiString is expected, fails the cast and leaves that one field at its default. The same happens when the converter rejects the text. Other fields still load. A missing value gives null and is skipped. One weak spot is Save when an array field is null: the cast succeeds, but array.Length then throws. Callers probably need a look to call Load at startup and Save on exit.

A test should round-trip a populated instance through a temporary key and compare every field, arrays included. It should also check that a nonexistent key yields defaults, and that a value that cannot be parsed leaves only its own field at the default.